The chart service builds its own 14-day sales series by hand, grouping sales by UTC hour and then moving each hour to the local day. The dashboard in PainelLoja already has a method that produces the same last-14-local-days series. Keeping two copies means they can drift apart, and a later fix to day boundaries or time zones would land in only one of them. The chart should show exactly what the dashboard computes, from a single shared implementation.

Right now the method in GraficoServico takes the range from 13 days before hoje up to the start of tomorrow and converts both ends to UTC. It queries completed sales (StatusVenda.Concluida), groups them in the database by UTC date and hour, and then regroups those totals in memory by local date. That in-memory step keeps a late-evening sale from landing on the next day. It then builds 14 PontoGrafico points labelled "dd/MM", filling missing days with zero. PainelLoja.Ultimos14Dias also describes its window as starting 13 days before hoje and ending at the start of tomorrow, 14 local days, so it is doing the same job.

I'd rather call that method than copy its logic or move the chart's version into a shared spot. The dashboard's method already exists, and the chart should match the dashboard. It is currently private, so it needs to be made internal, which is enough for a caller in the same assembly. I still need to confirm it filters on Concluida and formats its labels the same way, since the chart's output would change quietly if it doesn't. The monthly items query, the top list, faturamento and the margin calculation stay as they are. Only the first argument to ResumoGrafico changes.

A test should check that the chart returns exactly 14 points in chronological order, ending at hoje. It should also check that a sale made late in the local evening, which falls on the next day in UTC, counts toward the local day, and that days with no sales come out as zero. Ideally it also checks that the chart and the dashboard give identical series.